Two report endpoints in this controller give wrong totals. In the per-order report, an order paid in several parts shows only the amount of its first payment as its bill, not what was actually paid. In the discounts report, an order with more than one payment has its total cut counted once for each payment, which inflates the overall discount. That report also fails when a payment's order has no store sale IDs at all. Bill amounts should reflect everything paid on an order, each order's discount should count once, and orders without store sales should be handled without error.

In the first report the code lists payments, takes the distinct `OrderId`s and builds one row per order. `BillAmount` comes from `payments.FirstOrDefault(...).Amount`, so split payments are undercounted. `CashPaymentsAmount` in the same projection already sums with `Where(...).Sum(...)`. I'll compute `BillAmount` the same way so the two fields agree and cash can never be larger than the bill. `OrderType` still comes from the first payment. That is fine, since it is a property of the order, not of the payment.

In the discounts report, `totalDiscatAmount` sums `TotalCut` over every payment row. `TotalCut` is per order, so an order with N payments contributes N times. Grouping by `OrderId` and taking the first row's `TotalCut` counts each order once. I'll use that instead of a `Distinct` over cut values, because two different orders can have the same cut. It is also better than using the per-order-type rows, which are built separately. The filter before this step also needs attention. It splits `OrderStoreSaleId` on ";" and calls `Guid.Parse` on each part. For a null string that throws. For an empty string, `Split` returns one empty element and `Parse` throws. I'll short-circuit with `string.IsNullOrEmpty` so those payments are kept, since they can't belong to a certificate sale. Malformed non-empty IDs would still throw. That needs a separate look rather than being hidden here.

Tests should cover four cases. An order with two payments should show their sum as `BillAmount`. An order with two payments and a cut should add its `TotalCut` to `TotalDiscount` only once. Two orders with equal cuts should both count. A payment whose `OrderStoreSaleId` is null or empty should be included without an exception. The grouped `result` per order type may also need checking for the same double-counting, but that code is outside this change.